Enemies in the tube shooter speed up wrongly across scenes, and spawned enemies end up facing the wrong way. They should travel along their lane toward the player, and their shots should do the same. The faster carried-over speed should be kept, where faster means more negative.

In Start, enemyPool compares Persist.enemySpeed against speed with a greater-than test. Enemy speed is negative because enemies move toward the player, so this keeps the slower value. The bullet speed already uses less-than, and the enemy speed should match it. I am flipping the comparison, and the comment will say that the more negative value wins. The else branch that writes speed back into Persist stays as it is.

At spawn, the enemy is placed a quarter of the way from its lane position toward enemyRot and then turned with LookAt(enemyRot). That aims it at the tube's axis, not down the lane, so anything it moves or fires along its forward direction leaves the lane. Setting rotation to Quaternion.identity makes it face straight down the tube. playerOne.Fire already sets its shots to identity, so both sides would match. EnemyMove1 and the enemy bullet code probably rely on the facing direction and still need a check. A test should confirm that an enemy stays at its lane's x and y while its z drops toward 0. It should also confirm that the persisted speed keeps the more negative value.